Saving a sensor rule or a calibration set to XML and loading it back does not give the same data. Colour and grey specifications disappear, some action and virtual-object types are missing from the file, and a reloaded event never compares equal to the saved one. Rules and calibrations should survive a save and reload intact, so that stored configurations can be trusted.

In this file, ColorSpecs and GreySpecs only have getters that copy the internal ArrayList into an array. Its own comment says this means XML serialization cannot restore the colours, so after a reload only what the constructor set is left. I will add setters that rebuild mColorSpecs and mGreySpecs from the incoming array. ActionSpecification does not list ApproachVirtualObjectActionSpecification in its XmlInclude attributes, so the serializer probably fails on that type, and I will add it. TemporalSpecification is abstract and has no fields, yet the event comparison elsewhere uses != on TemporalSpec. That compares references, so a deserialized copy is never equal to the original.

I will not add field-by-field comparison to each subclass. Instead, TemporalSpecification overrides Equals to mean "same concrete type", matching the comment's reference to how ActionSpecification compares, and GetHashCode returns the type's hash so the two stay consistent. The caller switches to the static Equals, so two null specs still count as equal. Other changes go with this. VirtualObjectSpecification needs XmlIncludes for tripwire, speed and width. SensorRule.ReadXMLString should copy UserAgent and UserAgentAttributes. Save should refuse to overwrite an existing file instead of appending to it. A test should build a tripwire rule, write it, read it back, and check that Event.Equals holds.